Keyboard navigation in the calendar breaks at the edges of its grids. In the day view, pressing Right on the first cell or Left on the last cell has no neighbouring cell to move to, and the same happens in the year view on its first and last cells. These keys should carry on into the previous or next month, or the previous or next page of years, and land on the adjacent date, the way Up and Down already do. Also, PageUp and PageDown in the year view are swapped: PageUp should show earlier years and PageDown later ones.

In the day grid's key handler, Right focuses `grdRoozha.Children(IDPlane - 1S)` and Left focuses `IDPlane + 1S`, with no bounds check. Under RightToLeft flow, Right steps to the lower index. So Right on cell 0 asks for index -1, and Left on cell 41 asks for an index past the last cell. Either probably throws rather than moving anywhere. The year grid has the same flaw: Right on cell 0 and Left on cell 11 reach outside `grdSalHa`'s children. Up and Down already handle their edge rows by opening the neighbouring month or page, so Left and Right are the odd ones out.

For the day grid I'll follow the Up/Down approach rather than clamping or wrapping within the page. Clamping would make the key do nothing, and wrapping would jump to the far end of the same month, which is not the adjacent date. On cell 0, I take the cell's date from `rb.Tag`, step back one day with DateAdd, convert it with `DateConvertor.MiladiToShamsi`, and pass its day of month to `BoroBeMahGhably`. Cell 41 does the mirror image with one day forward and `BoroBeMahBaady`. The edge case to check is a first cell that already belongs to the previous month; then the day before it is also in that month. That should still match what `BoroBeMahGhably` opens, but I want to confirm it against how the routine picks which day to focus. I'll set `e.Handled` before the call in each edge branch so the key doesn't bubble on to anything else.

For the year grid, cell 0 calls `BoroBeSalhaQabl(rb.Content - 1)` and cell 11 calls `BoroBeSalhaBaad(rb.Content + 1)`. These lean on the same routines PageUp and PageDown use, which take the year to land on. While there I noticed the PageUp/PageDown cases are crossed. The comment says PageUp shows the page ten years earlier, but PageUp calls `BoroBeSalhaBaad` with `Content - 10`, and PageDown calls `BoroBeSalhaQabl` with `Content + 10`. The direction names don't match the year arithmetic, so I'll swap the two calls so each matches its intent. That depends on `BoroBeSalhaQabl` meaning "earlier" and `BoroBeSalhaBaad` "later", which the names suggest and which the new Left/Right edge calls also rely on. I should still confirm this in those routines.

Tests should cover these cases. Right on the first day cell should land on the previous month, focused on the day before that cell's date. Left on cell 41 should land on the next month at the following day. For years, Right on sal0 should focus the year one earlier on the previous page, and Left on the last cell the year one later. PageUp should lower the displayed years by ten and PageDown raise them. One case should cover a month whose day 1 falls on Saturday, so that cell 0 is in the current month.